The main top bar has one fixed picture for its right-hand button. Some screens need that button to look different, for example a distinct refresh button on the friend help screen. Callers should be able to pick the right button's look while keeping the usual back button, title, text and event wiring.

Right now TMainUIManger.BackBtn, in its form with a right button, sets the right button's target, function name and text and then switches it on. It never touches the button's picture, so every screen shows the same one. I want a second overload that adds an int look. It calls the existing overload, so the wiring stays in one place. Then it sets the UISprite at "RightBtn/Background" to "RightBtn" plus the look number, and look 0 is the plain button. I prefer this to adding a parameter to the existing overload, because every current caller would have to change.

One catch is that the sprite persists. A later screen that uses the old overload will keep whatever look was set last. It probably needs the look reset to 0 in the base overload, or it needs a look passed every time. The atlas also has to contain sprites named RightBtn0 and upward. A test should check the sprite name after the call, and that the right button still sends its event when tapped.